The loading screen no longer builds against the reworked user-data class. That class now keeps its identifiers for login types, upgrades and tutorials under one consistent naming scheme, and the loading panel still refers to the login-type names it no longer offers. The panel must pick up the current names, with no change in behaviour. Guest, Google and Facebook logins should all still work. A returning player's saved login type should still route them the same way, and only the ID for the chosen service should be kept.

Today the loading panel decides how to sign the player in by comparing `UserData.Current.LoginType`, and `UserData.LastLogin` for the Google branch, against the `UserData.LOGIN_TYPE_*` constants. It then sets its own `loginType` field to one of them before calling `Login()`. Once the server replies, a switch on `loginType` clears the ID that does not belong to the chosen service. A Facebook login empties `GoogleID`, and a Google login empties `FacebookID`. Button case 2 sets the name to "Guest" and logs in as guest. The Google and Facebook picture callbacks set the matching type before logging in.

The user-data class is moving its identifiers to shorter, uniform names: `UPGRADE_DICE`, `UPGRADE_PLAYER` and `TUTORIAL_BUILDING_INCOME` now replace enum casts in other panels. The login constants become `LOGIN_GUEST`, `LOGIN_GOOGLE` and `LOGIN_FACEBOOK`. Every reference in this panel has to follow, or the project won't compile. I'm doing a straight rename rather than adding aliases under the old names, because two names for the same value would undo the point of the cleanup. I'm also not switching to an enum here. Login type is compared against stored user data, and the rest of the class is settling on named constants, so an enum would be the odd one out.

The switch is the strict spot: case labels need compile-time constants, so the new names must be true `const` values, not static readonly fields. The bigger risk is persisted data. `LoginType` and `LastLogin` are saved with the user, so the new constants have to carry exactly the values the old ones did. Otherwise a returning Google player would fail the Google check and fall through to a different path. I still need to check the values in the user-data class. I also need to find any other file that reads or writes these values, such as a settings or logout screen, and move it over too.

A test should drive each path: a saved guest type, a saved Google type via `LoginType` and via `LastLogin` alone, the Facebook picture callback, and the guest button. For each one it should assert the resulting `loginType`. It should also assert that after login only the matching service ID survives. A fixture holding user data saved before the rename should still be routed to the same branch.